The main host window has no layout. Nothing builds its controls, so it opens without the menu, the station list, the two option check boxes or the status bar. Code that runs when the window loads, such as setting the check boxes from saved settings and updating the status text, has no controls to work on. The window should show File, Tools and Help menus, a details list of stations with seven columns, the "Keep window on top" and "Minimize to system tray" check boxes along the bottom, and a status bar, so operators can see and manage stations.

The designer half of frmMain declares the component container, the station configurations and the station watcher, and it has the Dispose override. Nothing in it creates the controls the rest of the form relies on. The other half touches them everywhere. The MinimizeToSysTray setter writes AutoScrollCheckBox.Checked, the new OnLoad sets KeepWindowOnTop and MinimizeToSysTray from My.Settings, and service start-up calls UpdateStatusLabel with StatusLabel. With no layout routine building these objects, those calls probably hit null references, and the window itself is empty. The constructor probably already calls InitializeComponent, but that needs a look.

I'll write the layout routine by hand in the designer style. I'll add SuspendLayout and ResumeLayout around it and mark it DebuggerStepThrough so it behaves like generated code. The menu is File with Exit, Tools with Edit Stations, Options and Refresh, and Help with Contents. The station list is a full-row-select ListView in Details view with seven columns: Station, Description, IP Address, Enabled, Available, Running, Reader. A bottom panel holds the two check boxes, and a StatusStrip holds one spring label aligned left. The control names are a bit unclear: EnableCheckBox is the "Keep window on top" box, and AutoScrollCheckBox is "Minimize to system tray". I'll keep those names because the code-behind already uses them, and renaming them would spread into unrelated code.

I'll wire events with AddHandler inside the routine rather than with Handles clauses. That way it doesn't matter whether the fields are declared WithEvents. The handlers are HandleEditStationsClick, HandleOptionsClick, HandleRefreshClick, HandleHelpClick, HandleKeepOnTopChanged and HandleMinimizeToTrayChanged. I still need to check that each of them exists in the other partial with a compatible signature. Exit just calls Close through a lambda, which still goes through the closing handler that can cancel the close. The form icon comes from the "$this.Icon" resource, so the resource file has to contain that entry. The title comes from the product name.

Docking order matters. WinForms docks the most recently added controls first. So I add the fill-docked StationList first, then the bottom ContentPanel, then the bottom StatusBar, then the top MenuBar. The status bar ends up at the very bottom with the check-box panel above it, and the list takes whatever space remains. If I added them in the reverse order, the list would sit under the menu and panel. I'll set MainMenuStrip to the menu bar so keyboard access works. The client size is 820 by 400, and the form starts centred on screen.

I'm also adding a field to hold a DataSnapshotManager next to the station watcher. The snapshot work is growing a table-copy routine, and the form will probably own the manager alongside its other services. Creating it and disposing of it belongs with the service start-up and shutdown code, which still needs that follow-up.

A test should build frmMain without showing it, so OnLoad never runs and nothing connects to a database. It should then pin down the structure. The list should have exactly seven columns with those headers in order. StatusLabel should be one of the StatusBar's items. Both check boxes should have ContentPanel as their parent. The top-level menu texts should be "&File", "&Tools" and "&Help". That catches a missing or misordered column, a check box placed on the form instead of the panel, and a dropped menu, without depending on pixel positions.